In the concrete-cone failure section of the fasteningsprinter output code, the string holding the substituted values for N⁰Rk;cb is named `tmpstr`. The name says nothing about its contents, which makes this report code harder to read and maintain. The variable should get a name that says what it holds, with the printed output staying exactly the same.

The code builds the right-hand side of the N⁰Rk;cb formula as a string. It picks either the 6.7*(d_h²/d²−1)^0.5 expression or the constant 7.4, depending on cc_cur.D_h_d_1_5. It then appends c, d and the square root of f_ck, and drops the result into the tableCalcNRk0RkCb row next to the final kN value. The variable is called `tmpstr`, a generic name that hides the fact that it is the substituted values for N⁰, which stands out against descriptive neighbours like d_h_d1_5 and tableCalcNRk0RkCb.

I'm renaming it to `n0Values` and updating its single use in the table array. The string expression itself stays the same, so the generated document does not change. I'm not extracting a helper or restructuring the formula building, because the goal is readability only. It's worth checking that no other `tmpstr` in the method or an enclosing scope depended on this declaration. Any existing test that compares rendered report output should still pass unchanged.